The test scenes have to subscribe an empty handler to `PlayerItems.ItemsUpdatedEvent` just so item changes don't break when nothing is listening. Tests should build their worlds without that workaround, and the item code should behave correctly with no listeners attached.

Today `MiniGameScene.World` attaches an empty `ItemsUpdated` method to `PlayerItems.ItemsUpdatedEvent`, and `WindowScene.World` does the same with `Noop`. The handlers do nothing, so their only likely purpose is to keep the event non-null when item counts change. That suggests the code raising the event assumes at least one subscriber. It also means each `World` call adds another handler to a static event. I haven't checked whether `TestWorld.Reset` clears those handlers, so they may pile up across tests.

I'd rather fix the assumption than keep feeding it dummy listeners. The raise site in `PlayerItems` needs a look: it should invoke the event only when handlers exist. Once that holds, both scene setups can drop their subscriptions and helper methods. Tests should then change item counts with no subscriber present and check that the UI count labels still read correctly. Examples are pressing a goods slot without consuming it, and tapping an empty bed before dragging seeds.